Re-enabling all effects does not reliably bring them back. If an effect already has an entry in the INI or DBC store, the restore leaves it alone. Enabling should put every effect back to its saved state, including ones already present.

When `enabled` is true, the toggle path restores every effect in `effectsToToggle` through three stores. `RestoreEffects` and `RestoreDbcEffects` on `_iniEffectsService` get `includeDefault: true`, and `_wdbEffectsService.RestoreEffects` gets the resolved path. The flag we pass only says whether defaults are included. It says nothing about entries that already exist in the target, and that is where an enable can leave stale values. I am changing the INI service so its restore methods take a parameter about overwriting existing entries. This call site then has to pass `overwriteIfExists: true` to both INI and DBC restores. I keep it a named argument so the intent reads clearly at the call.

The WDB restore call stays as it is. So does the verdict: success means one store restored every effect, judged on the highest of the three counts, not their sum. Any other callers of these two INI service methods probably need the same rename and a check of which value they should pass. A test should seed an existing INI or DBC entry with a different value, enable all effects, and check that the entry is overwritten and counted as restored.